Several job test classes (stock, inventory, services) each copy the same block that grants the current user administrator rights before driving the forms. The duplication means any change to those rights must be repeated everywhere. The tests should share one place for this setup.

Today `Seed` in `StockJobsTests` and `InventoryJobsTests`, and the services invoice test, each open a `With ESH_User.z_User` block after `Behind_Lock.Open()`. The block sets the user new, edit and delete rights, the `zAdmin` level, the sanad new, edit, delete and view rights, and `Code_User` from `Select Min(Code_User) From User_Setting`. The copies are identical, and only one carries the explanatory comment. If the forms start checking another right, every copy has to be found and edited.

I'll put the block once in the `Behind_Lock` module as a public sub beside `Open` and `Exec`, carrying the comment about what an admin login gives. Each caller then just calls it after `Open()`. It stays separate from `Open` rather than being folded into it, because other tests probably want the lock without these user rights. The `Code_User` lookup needs the data connection, so the call must come after `Open`. Other test classes may hold the same block and still need a look. Behaviour must not change, so the existing tests passing unchanged is the check.